The angle from a cluster to its previous cluster comes out wrong. Predecessors to the left get the wrong angle, some angles come out negative, and two clusters with the same centre give NaN. Anything that compares or scores directions then works with bad values. The angle should be correct in every quadrant, always lie between 0 and 2π, and be 0 when both centres coincide.

Right now AngleToPreviousCluster takes Math.Atan(dY/dX). It keeps that value when dX > 0 and uses π − at otherwise. For dX < 0 that mirrors the angle instead of turning it by half a circle, so the correct value π + at is lost. A predecessor up and to the left, at dX = −3 and dY = −4, should give π + atan(4/3) and does not. For dX > 0 with dY < 0 the result is negative. When both centres are the same, 0/0 gives NaN. dX = 0 with a nonzero dY happens to work, because Atan of ±infinity gives ±π/2.

Rather than patch the branch to π + at and add special cases for zero, I'll use Math.Atan2(dY, dX). It handles every quadrant and the zero axes, and returns 0 for (0, 0). Its result lies in (−π, π], so I add 2π when it is negative to get the range 0 to 2π. The distance calculation stays as it is. The tests should check the up-left case against π + atan(4/3) and the straight-down case against π/2. A test for identical centres giving 0 would also be worth adding.